Grid columns for creation and update timestamps in the dictionary models show times on a 12-hour clock with no AM/PM marker. So 09:00 and 21:00 look the same, and sorting or reading records by time is confusing. These columns should show an unambiguous 24-hour time in every dictionary model.

Right now the CREATEDATE and UPDATEDATE properties carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In the usual .NET and JavaScript date-format conventions, lowercase hh means a 12-hour hour, and the pattern has no AM/PM designator. That is probably why afternoon timestamps render as morning ones. The fix is to use uppercase HH in FormatDate. Adding an AM/PM token would also remove the ambiguity, but a 24-hour clock fits the ISO-like yyyy-MM-dd prefix and keeps the column width of 130 adequate. How the grid actually interprets FormatDate is worth confirming, but HH is the conventional 24-hour token.

The same hh pattern is copied across many model classes in the TELVENEX.MD.Web.Models.Dict namespace. The DGColumn decorations differ slightly across classes in argument order, DataAlign value and InputType, so I'll fix every occurrence and leave the other arguments untouched. It's worth grepping for any remaining "hh:mm:ss" in views or scripts. A test should render a record stamped at 13:05 and confirm the grid shows 13:05, not 01:05.